Several cash management call sites put redundant (int) casts on fields that are probably already int, such as the receptacle's bank deposit class object number and the local receptacle count. The casts add noise and can hide later type changes. These call sites should pass the fields directly, with unchanged behaviour.

When a receptacle's transaction is built, the code reads the bank deposit class with ReadCmItemByNum. It passes the current workstation revenue centre id and fromReceptacleDetail.mBankDepositClassObjectNumber, and that second argument carries an explicit (int) cast. If the lookup finds an item, its CmItemID becomes transactionDetail.mClassId. Otherwise the class stays unset. The cast on the object number is probably redundant, since the field is most likely already int. I still need to confirm that in the receptacle detail type. If it is some other numeric type, dropping the cast would either fail to compile or pick a different overload, so that check comes first.

I keep the cast on mOP.CurrentWsRvcId, because that property may really differ in type. The same cleanup applies to the bank deposit branch in the other receptacle code, and to req.mReceptacleGuidCount being set from localResp.mReceptacleCount. There is no behaviour change, so the build is the main check. A test should still show that a missing class item leaves mClassId unset and that a found item sets it.